Several names in the main window's code behind are misspelled or meaningless, which makes the drawing and login code hard to follow. The timer that logs the user out is named only by a number. The path-building and curve helpers carry misspellings of "Draw" and "Curve". The two buttons that expand and collapse the log panel, and their click handlers, have one-letter suffixes. The undo handler and an angle variable use unclear or non-English words. Please give all of these descriptive, correctly spelled English names so the code reads clearly. Behaviour must stay exactly the same.

The code works, but the names get in the way. `dtime4` is a `System.Timers.Timer`. Its `Elapsed` is wired to `Count` with `AutoReset` on. It is started once the login `ShowDialog` returns, and it is stopped in `ExitLogin` and after `Count` triggers the logout. Nothing in the name says it is the auto-logout timer. `DrowDome` has two overloads, one of which takes a `SolidColorBrush`. Both turn a markup string into a `Path` and return null when the string is null. `PointCruve` and `DrowClick` are plain misspellings. `Buttonp` and `Buttone` only swap the visibility of `buttonp` and `buttone`, so in practice they expand and collapse the log area. `ToWithdraw` is the undo handler, and `jiaodu` holds the displayed angle in degrees.

I am treating this as a pure rename. The comments around these members already explain what they do. Adding more comments would leave misleading names at every call site. A wrapper or alias would keep both spellings around. Renaming everything in one step is the only clean option.

The main risk is references that the compiler does not check. The event handlers `Buttonp`, `Buttone` and `ToWithdraw` are probably attached in XAML. The button fields `buttonp` and `buttone` are probably declared there through `x:Name`. Those markup references have to be renamed in the same step, or the build fails or a handler goes missing. I also need to update both `DrowDome` overloads and every caller. The callers include the mouse-move preview code, the curve drawing, and the real-time region and anomaly paths that pass `Brushes.Blue` and `Brushes.Green`. The `DrowDome` name inside a comment should change too. The `PointCruve` call sites pass both `true` and `false` for the flag, and I must keep those arguments unchanged. The timer's `Elapsed` wiring and its start and stop calls move to the new name together.

Because nothing should behave differently, the check is mostly a clean build plus a quick run-through. After the login dialog closes, the logout timer should start and still fire `Count`. Logging out should stop it. The expand and collapse buttons should still toggle each other. Polygon and curve previews should still appear, and the curve previews should still tolerate a null path. Undo should still work from its button. The angle readout should show the same values, so -108 still displays as 252.